Role-related code uses an unclear "Lanrerel" fragment in variable and parameter names wherever a list of roles or players is held. Examples are iLanrerel_RoleClz, lanrerel_OwnRolePredicate and mLanrerelOwnRole in the role module, and similar names in the team UI, badge selection and virtual packet code. The fragment means nothing to readers and clashes with the project's own m_list_ convention. These names should read as "list" so the code is easier to follow and search. Behaviour must not change at all. This is a naming cleanup only.

In RoleMainModule, InitialAllRole walks its parameter with an index and calls SetServerRole(..., false).OffNewState() on each entry. GetTargetRoleMain stores the result of GetList_OwnRolePredicate and returns the element only when the count is exactly 1. Two foreach loops go over m_list_OwnRole, one in the destiny skill check and one in SetRoleInTeamState. All of these locals and parameters carry the "Lanrerel" fragment, while the field they mirror is already called m_list_OwnRole. The cause is purely naming. The fragment is unclear, and it sits next to an established "list" convention.

I want a straight rename to the "list" form in each position, not a broader refactor. Local and foreach names become list_OwnRolePredicate and mListOwnRole, and parameters become iList_RoleClz. I keep each existing prefix style (i, m, _) and only swap the fragment, so the diff stays mechanical and reviewable. I leave the null-unless-exactly-one rule in GetTargetRoleMain and the false passed to SetServerRole exactly as they are. Changing semantics here would mix concerns.

Renaming parameters can matter to callers that use named arguments. InitialAllRole's parameter and the public TeamUIView_Base methods SetInitialLoopScroll and OnInitialScroll probably need a search for calls like iLanrerel_Role: .... The same pattern also appears in VirtualPacket, including arrays like _ary_TopLanrerelClz and _ary_pvpLanrerelClz, and in Global_MainUI_SelectBadge and TeamUIView_Base. These should be renamed together so no "Lanrerel" name is left behind. A project-wide search for the fragment is worth doing, since other files may use it too. Within each method I need to check that the new name does not shadow an existing member or local.

No behaviour changes, so tests only need to confirm nothing moved. The project should compile, and existing behaviour should hold: InitialAllRole clears the new-state flag on every role, GetTargetRoleMain returns null for zero or duplicate matches, and SetRoleInTeamState reflects TeamModule membership. A final grep for "Lanrerel" should come back empty.